The start test only proves that a level loads once it is chosen. It never checks that the game opens on the level list. I want the test to confirm the level list appears first, then pick Level 1 and check the lane change. That way a broken start screen gets caught.

Right now ChosenLevelLoadsAndTheArrowKeyChangesLane feeds every step to one Game.Play call: tap SelectLevel2, tap PlayLevel, wait, press RightArrow, wait. It then checks for "scene: Level2", the "Gifts | x2" labels and position (1.5, 0.5, 0.0). Nothing looks at what the game shows before the first tap. If the start scene stopped being the level list, the test could still pass.

I'll split it into two steps. First, a bare Game.Play() should report "scene: LevelList". Then Game.Then continues that same run with the taps, key and waits. I'm assuming Game.Then keeps the state from the previous Play, so that needs checking. I'm also moving to Level1, the natural first choice, and keeping the same label and position checks. That assumes Level1 shows the same labels and start position, which I should verify against the level data. The test gets renamed to LevelListLoadsLevel1AndTheArrowKeyChangesLane to match what it now covers.